The card reveal and purchase code is cluttered with explicit casts that the compiler does not need, such as casting int values to ObscuredInt, enums to int for comparison, and Instantiate results to GameObject. Remove these redundant casts so the code reads cleanly, without changing behaviour.

In RevealControl's waitWiggle branch, I build a two-element ObscuredInt array from the CollectorsCard avt values and pass it to CharacterBank.Instance.BuyCharacterForCoins. Each element is explicitly cast to ObscuredInt. Other assignments in RevealCard already rely on ObscuredInt accepting a plain int, so the cast adds nothing. I drop it and keep the array, the indices and the purchase call as they are. I could have changed the array's element type, but that would change what BuyCharacterForCoins receives, and this work is meant only to remove clutter.

The same cleanup goes into the related files. Enum comparisons like (int)cardType == (int)CardType.noDupe become direct enum comparisons. Casts on generic Instantiate and GetComponent results go, and so does the Transform cast on FindChild. None of these should change behaviour. A test only needs to confirm that buying from a waiting card still passes the same class and index pair.